The language enum still carries the old HIT prefix, while the rest of the code lives under the RENVAREX namespaces. Every screen that compares the current language against that enum should use the RENVAREX-named type, so the naming is consistent and the code builds once the type is renamed.

In the account-father search, each word typed into txtAccFatherName is escaped by doubling single quotes. The filter is then added to both StrWhere and _StrBinding2 as a LIKE clause. The column is ACC_NAME_A or ACC_NAME_E, picked by comparing _Lng with HITLaneguage.Arabic. The enum is being renamed to RENVAREXLaneguage. Any leftover reference to the old name probably stops compiling, so every comparison, field declaration and ReValueDic lookup across the screens needs the new name. That includes pgEmpPercentDonor, pgCarShipPriceList and the invoice print page.

I'm only swapping the type name here. I won't add an alias or keep the old enum around, because a clean rename leaves one name to look for. The Arabic/English branching, the quote escaping and the column choice stay as they are, including the trailing space in "ACC_NAME_A ". After the rename, a full build should show no remaining HITLaneguage references. A quick check should confirm that the Arabic and English searches still filter on the right name column.